Fetching the lines of a sales order through RecuperaRigheOrdineVendita requires a product filter, a notes flag and a notes-format mode on every call, even when the caller just wants all lines for an order key. Callers should be able to pass only the connection, the transaction and the order key and get every line without notes. Existing calls that pass every argument must keep working unchanged.

Today RecuperaRigheOrdineVendita takes FiltroProdotto, RecuperaNote and ModalitaRecuperaNote as required parameters. All the parameters after them (FiltroTipoRiga, the three CercaAvanz filters, DataXApprDa/A) are already optional. So a caller that only has ChiaveOrdine must still write out an empty filter, False and a ModalitaRestituzioneNota value. I am giving the three middle parameters defaults: "" for the filter, False for RecuperaNote and ModalitaRestituzioneNota.Html for the mode. I keep their position because VB requires optional parameters to follow the required ones. Keeping the order also means every existing positional or named call binds exactly as before. I do the same on the invoice and request fetchers. Note that the invoice row fetcher defaults RecuperaNote to True, while for order lines I default to False so a bare call does no comment lookup.

Adding an overload instead would duplicate the signature and risk ambiguous resolution against the long optional tail, so defaults are simpler. I still need to check whether another RecuperaRigheOrdineVendita overload exists whose shortened form would now clash. A test should confirm that calling with only DBdata, DBdataTran and ChiaveOrdine returns the same rows as passing "", False and Html explicitly.